When a self-complete survey link fails to download, for example because the server does not recognise the link's token or the phone cannot reach the server, the deep-link screen silently drops the user onto the survey list. Nothing tells them the link failed, so they are left wondering why their survey never opened. The user should see a message explaining the failure, one about connecting to the server where that is the cause, before landing on the list. The failure should be reported once, not again by the list. A required app update should still be left for the list to report.

Right now the deep-link activity subscribes to `DeepLinkProjectSyncErrored` and, on any failure, immediately calls `AndroidUtils.StartConsoleActivityWithClearBackStack`. The event carries a plain `EventArgs`, so the activity cannot tell a connection failure from a bad token from a mandatory-update failure. The progress dialog is simply left behind when the activity moves on. The list fragment has its own messaging for deep-link failures, and for `GeneralError` it currently shows "link is invalid" for the settings and survey-info stages, which is where an unknown token fails.

The plan is to make the presenter's event carry the `DeepLinkFailType` pulled from the message params. The activity can then decide what to show. I'll add a `ShowFailure` handler that dismisses the progress dialog and nulls it, then shows a non-cancelable alert. The alert uses `progress_Could_not_connect_to_server` for `ConnectionFailure` and `deeplink_notification_failure` otherwise. Its OK button resets the deep-link prefs via `DeepLinkSyncUtils.ResetDeepLinkPrefs` and then opens the console. Clearing the prefs is what should stop the list from telling the failure a second time. I'll drop the settings and survey-info stages from the fragment's invalid-link condition so the same token failure isn't shown twice, though I still need to check how the list decides whether to show a deep-link error at all. `MandatoryAppVersionCheckFail` skips the alert and goes straight to the console, because the list owns the upgrade message. The alert must not be cancelable: backing out of it would leave the user on an empty activity.

For duplicates, I'm using the nulled `_progressDialog` as a once-only guard. If the handler already ran, or the download never started, a second failure report is ignored. A token fetch may report its own failure, so more than one error message can probably arrive for a single link. Every other subscriber to `DeepLinkProjectSyncErrored` also needs a look, because its argument type changes.

The test should open a link with a known token and assert the survey opens. It should then open one with an unknown token and check several things after the sync and main-thread work run. No activity should start yet. An `AlertDialog` should be showing whose text contains `deeplink_notification_failure`. Clicking its positive button should start exactly one `ConsoleActivity`.